The value manager can lose entries when two threads write to it at once. Each thread adds its own values under the same section, but some end up missing afterwards. Writes made at the same time from different threads should all be kept, since callers rely on their settings persisting.

Today the manager's SetValueEx, HasValueEx and RemoveValueEx work on paths such as "J35" and names under them. The single-threaded test covers set, check and remove, plus CombinePaths turning "Bus A" and "Rate" into "Bus_A/Rate". Nothing checks what happens when two callers write under the same path together. Probably the setter reads the section's contents, changes them and writes them back without holding a lock. Then one thread's write can overwrite the other's, and values go missing. The fix I plan is to serialise that read-modify-write inside the manager, not to make every caller take a lock itself.

The test should make the race likely. I run two long-running tasks, each writing 20 distinct names with an "A" or "B" prefix under "J35/Threads". After waiting on both, I assert that every name exists for both prefixes, and the failure message gives the index that went missing. Afterwards I remove the "Threads" section under "J35" so later runs start clean.